Several test classes each carry their own copy of the same helpers that hold or press a Rewired action and then step the engine. The copies can drift apart. All the tests should share one definition so that simulated input behaves the same in every test.

Today this dialogue test class defines a private Hold. It rounds seconds divided by Engine.FrameTime to a frame count, asserts that Rewired.ReInput.Simulate.Hold accepts the action, and runs frames + 1 frames. The exploration, stitch, decoration, story and bottle tests repeat that body, and most of them, along with the walking-home tests, also repeat a two-frame Press. I am moving both helpers onto TestGame as public statics, which every test already uses, and bringing them in with a using static TestGame import. Call sites then stay as plain Hold(...) and Press(...) and need no qualifying.

This class is the odd one out. Its Press also takes an optional thenSeconds wait, so I keep it. A member declared in the class is found before a name from a using static import, so that local Press still wins and nothing becomes ambiguous. Only Hold now comes from TestGame. The frame rounding and the extra frame stay exactly as they were. The existing walking and dialogue tests should still pass as they are, which shows that hold timing did not change.